The buy-item handler is hard to read and review. Its locals have meaningless names like num, num2 and flag, so it is unclear which value is the price, which is the outcome of the payment calculation, and which marks a level item. The daily mission progress call also uses a bare 5 for the mission id. I want the handler to read clearly and refer to the mission by name, with no change in behaviour.

Today the method looks up the item index and price type, then fills num with either multiplePrice for level items or getPrice otherwise, keyed on flag from ItemDefine.isLevelItem. It passes num to GlobalData.calPrice and branches on num2. Zero sends error 2002 with a menu text, any value other than 0 or 1 returns quietly, and 1 continues into the purchase path. On success, a level item bumps the mission record with addRecordCount(5, 1, true). Near the end, flag again picks the error text. None of this is wrong, but each reader has to rebuild the meaning of the names, and the literal 5 hides which mission it is. I am renaming to price, payResult and isLevelItem, because those names match what the values are. I am replacing 5 with MissionDefine.ID_DAILY_UPGRADE_ITEM.

The main risk is that the constant must equal 5. Nothing else changes with this, so it should already exist. I still need to check its value and that it really stands for the daily item-upgrade mission, not just some other id that happens to be 5. I am keeping every comparison, error code and return path as it is, including the silent return when payResult is neither 0 nor 1. A test should pin down behaviour: buying a level item still records progress on that mission exactly once, and each payResult branch behaves as before.